When "Show" is ticked in the administrator code dialog, the user types into the visible text field, but Apply still checks the hidden masked field. A correct code is then rejected as wrong. Apply should check and keep whatever the user actually typed, whichever field is visible.

Today ApplyButtonClick always passes textCodeSet.Password to CheckPassword and stores that same value in _accessAdministatorCode. The dialog also has a plain text box, passwordSet, and an IfShowCode flag. While "Show" is ticked, the user's entry sits in passwordSet.Text, so the PasswordBox value can be stale or empty. I could keep the two boxes in sync whenever the user types or toggles. But it is simpler to read the value once, at the point of use: pick passwordSet.Text when IfShowCode is set, otherwise textCodeSet.Password. That one local then feeds both the check and the stored code, so the two cannot diverge. The same pattern should go into the sibling set-code and PasswordWindowUI dialogs.

I should probably confirm that IfShowCode reflects the checkbox state at click time. A test should cover three cases, two of them with "Show" ticked. Typing the right code into the text box closes the dialog with DialogResult true and stores that code. A wrong code keeps the dialog open and shows the error tip. With "Show" unticked, the existing PasswordBox path behaves as before.